The folder watcher form and the index and safe-copy settings pages no longer line up with the current type names in the ingest services layer. The form still refers to the watcher and file-item types by their old names. The settings pages ask for the index and safe-copy manager interfaces by names that the service layer no longer uses. As a result the forms project does not build, and the service lookups would not resolve. The forms should use the current names so the watcher window and both settings pages work again, with no change in behaviour.

The folder watcher form keeps one watcher in `_watcher`, typed as `MtsFolderWatcher`. `AddWatcher` accepts that same type. Each async handler takes an `MtsFileItem`: `task_FileAdded`, `task_FileStarted`, `task_FileFinished`, `task_ProgressChanged`, `task_OperationChanged` and `task_MessageChanged`. When `_engine.Invoker.InvokeRequired` is true, most of them call `BeginInvoke` again with an `Action<MtsFileItem>` that points back at themselves, so the work moves onto the UI thread. `GetFileListEntryItem` also takes the file item, and finds the matching row by comparing each row's `Tag` by reference.

The service layer probably now exposes these types as `ObmenoFolderWatcher` and `ObmenoFileItem`, so every reference in this form has to follow. The renames elsewhere go the other way for the managers. The index and safe-copy manager interfaces are now `IMtsIndexManager` and `IMtsSafeCopyManager`, and the settings pages still ask for `IObmenoIndexManager` and `IObmenoSafeCopyManager`. The aim is simply that each form uses whatever name the services currently publish. I am not picking a prefix convention here.

I could add using-aliases that map the old names onto the new types, or leave type-forwarding shims in the service assembly. That would shrink the edit, but the forms would then carry names that no longer exist anywhere. It would also hide the mismatch for the next person reading the code. A plain rename of every reference is mechanical and leaves nothing stale, so I'm doing that.

The generic arguments need the most care. Each `new Action<...>(handler)` only compiles if its type argument converts by reference to the handler's parameter type. So the signature and the `Action` type have to change together in every handler that marshals to the UI thread. `task_ProgressChanged` takes an extra `int` parameter, so its own marshalling code needs a separate look. The handlers are probably also attached to the watcher's events inside `AddWatcher`, and those event delegate types must accept the renamed file-item type. If a handler and its event disagree, the compiler will point to the subscription. `MI2FolderWatcherState` keeps its name; the running-state check in `task_FileAdded` still uses `MI2FolderWatcherState.Running`. Row lookup compares `Tag` by reference, so the rename does not change which row is found. I still need to check the rest of the form for casts of `Tag` or other spots that name the old file-item type.

Outside this form, `FrmIndexSettings` stores its manager in `m_indexMng` and receives it through its constructor. `FrmSafeCopySettings` does the same with `m_SafeCopyManager`. Both constructors change their parameter type. The two places that build these pages change their `ServiceLocator.GetService<...>` calls to match; one of them uses the fully qualified `Ingest.Services.SafeCopy` name. What matters is that the locator is asked for the same type the manager is registered under. If not, it probably returns null, and the page fails only when a save calls into the manager.

For tests, the first gate is that the forms project compiles. Beyond that, a test should resolve `IMtsIndexManager` and `IMtsSafeCopyManager` from the service locator and check that neither is null. Another should raise the added, started, progress, operation, message and finished events from a background thread and confirm that the matching list row is created, updated and then finished on the UI thread. A last one should confirm that saving each settings page still reaches its manager.